Our menu and fear tests both start a new game by hand: build the main menu's new-game item, step a frame, click it, then play the intro slides into stairs. Keeping that sequence in step across tests is error-prone. I want one shared way for any test to start a new game.

MenuTests and FearTests each build the "new_game" item through Scenes.MenuItem, set begin, step the engine, send OnMouseUp, expect "intro_history", play slides "a", "b", "c" and expect "stairs". I'll move this into a protected static helper on the Host base class, next to Send and Press, so the tests call it directly. A lambda or a shared fixture would also work, but a base-class helper matches how Host already exposes Send. The helper always steps 1/60 before clicking, which is exactly what MenuTests did, so its Time.time range check of 43 to 46 should still hold.

FearTests differs. It set begin before stepping 1.1 seconds for the fade into the menu. Now it steps 1.1 first and then calls the helper, which creates the item and steps one more frame. I'll add a comment saying why the wait is there. MenuTests will now check the cleared save file, Key3 and Fear_factor after the slides instead of right after the click. That probably still holds, but it needs a look.